Enemies that run toward the player move at the same speed no matter how far the player has progressed, so later levels feel no more threatening than the first. Chase speed should rise with the current game level, consistently across the enemy chase behaviours.

In CharacterState_RunTowards, the update picks a base speed and adds mAdditionalRunSpeed * 0.1f on top. It uses RUN_SLOW_SPEED when Utils.PlayerDotProductTo(mEnemy) is positive, LILLIAN_FLOAT_SPEED when the enemy is Lillian, and RUN_MOVEMENT_SPEED otherwise. Nothing in it depends on GameManager.Instance.Level. CharacterState_LillianFloatTowards already adds RUN_LEVEL_MODIFIER * GameManager.Instance.Level to its speed, so the other chase states should follow the same pattern. I'll put that same term into all three branches of RunTowards and into both branches of CharacterState_CalebDog. Then every chaser scales with level the same way, and I avoid defining a separate per-state constant. The Tunnel state gets a plain Level * 0.5f, and I'll make that change alongside.

While I'm in LillianFloatTowards, its speed builds up from mStateTimer. That should probably be mAttackTimer. Any other state that sets mNavMeshAgent.speed without the level term still needs a check. The size of RUN_LEVEL_MODIFIER matters, because at high levels enemies could outrun the player. A test should pin down that speed at a given level equals the base speed plus the modifier times the level plus the timer term, in every branch.